When a contact in SIMS has an email address with no location recorded, exporting the student should still succeed. That email should appear on the parent with an empty location. A missing location is valid data and should not cause errors or drop the address.

The export builds each student through ExportStudentProcess.GenerateStudentData, reading contacts and their emails from the SIMS email table. Nothing in this test file covers an email row whose location is NULL. My guess is that the email read assumes a location is always present, either by mapping it to a known location type or by reading the column as non-null. If so, such a row either raises an error into SyncResult or is skipped. I still need to check the read path itself. The right outcome is to pass a null location straight through rather than inventing a default, because a default would misreport what SIMS holds.

The test inserts one email for person 103 with a NULL location and main and is_primary both 0. It then exports the enrolled student and asserts two things: SyncResult.Errors is empty, and the parent with forename David has exactly one email, whose Location is null. Asserting a single email also checks that the new row is neither duplicated nor dropped.